The reward gift popup uses local names that hide their meaning. `currentTimeOffset` holds the value read from the "TotalPlayTime" pref, but the name suggests a time offset. `counterRandomizer` is the weighted randomizer that picks the reward box entry, and nothing about it counts. Rename them so a reader sees what each one holds. Behaviour must not change at all.

In OnEnable, the code reads PlayerPrefs "TotalPlayTime", defaulting to 0, into `currentTimeOffset` and writes that value back out as "LastGiftpopup". Later, it fills a DynamicWeightedRandomizer with indices into randomBoxData, weighted by each entry's `normal` value. It then draws one index with NextWithReplacement to select `reward`. The names fit neither job. The first is a stored total, not an offset. The second picks rewards and counts nothing. Other popups and the mission manager are getting the same naming cleanup, so this file should follow suit.

I'll rename the first to `totalPlayCount` and the second to `rewardRandomizer`. I'm leaving the pref keys "TotalPlayTime" and "LastGiftpopup" as they are, even though the key name disagrees with the new local name. Renaming a key would orphan values already saved on players' devices, so a local rename is the only safe option here. Both variables are locals, so no other file references them. I just need to catch every use inside the method, including the Add call in the loop and the draw that follows it. There is nothing new to test. The popup should still store the same "LastGiftpopup" value and draw rewards with the same weights.